When a field form clears an entity's geometry and the entity is stored, the map model breaks. The feature stays in its layer with no geometry, and computing the map extents then fails. Entity change and cancel events for entity types that have no map layer also fail. The map should keep working in these cases, with extents covering only the features that still have geometry.

Right now the extents calculation loops over every feature in every layer and calls extents.Union(feature.Geometry.BoundingBox) without checking anything. When a stored entity has its geometry cleared, its MapFeature stays in the layer with a null Geometry, so that line throws. I want to keep the feature rather than remove it, because the test expects it to remain, and simply skip null geometries when computing extents. That way the extents in the test come from the valve alone: they contain its coordinate and have zero width.

applicationController_EntityChanged and applicationController_EntityEntityCancelled index _layers[entity.Definition.Name] directly, which throws for a definition that has no layer. A ContainsKey check with an early return handles that, since there is nothing on the map to update. In the selection path, RaiseFeatureClick currently builds its MapFeature from entity.Geometry, even though a mapGeometry value has already been worked out there. The click should use mapGeometry so the map receives the geometry it actually uses. The test should store an entity with null geometry and check that the extents contain only the remaining point and have a width of 0.0.